There are spelling mistakes in the LicenseData class. The error-message constant is spelled "Instanse", and the Dispose overload's parameter is spelled "diposing". Both should be spelled correctly so the code reads cleanly and is easy to search and maintain. Runtime behavior must not change.

LicenseData holds a format-string constant named CreateInstanseError. It is used in the catch block where creating the instance from progId fails, and the resulting message is thrown as an Exception. The private Dispose(bool) overload names its parameter diposing. Both names are misspelled. I'm correcting them to CreateInstanceError and disposing. The constant is private to the class, so I only need to update its one reference inside the format call. The parameter is not read in the method body, which only checks and sets the disposed flag, so renaming it is purely cosmetic.

The message text itself is unchanged, so anyone matching on it sees the same output. A rename like this is only risky if something outside the class refers to these names. Since both are private, the compiler will catch any stale reference. The service class that uses LicenseData gets similar cleanup at the same time: its misspelled licenseDate field becomes licenseData. No new behavioral test is needed beyond the build succeeding and any existing tests still passing.